The sales document class and its line class still sit in the old talvoTra namespace. They should live in elvavelBLPOSCore so the POS core and a unit test project can reference them together, and the document's totals can be tested without a database.

Today elvavelDocumento declares its working state at the top of this part of the partial class. That state includes CurTipoDocto, DbTipoDocto, ParamG, calc, ParamComercial, the ReturnVac/ReturnOk/ReturnErr codes, Count_Pre and Count_Post, Tipopago, MsgErrorInt, FechaDS, FechaSel and a private d. A new partial part sets up the document (types, register, collections, locking) and reads several of these members. The planned tests also set CurTipoDocto, ParamG and calc directly. Since all parts of a partial class share one set of members, a second declaration of any name breaks the build. I therefore keep each declaration in one place only and take them off this part. This part keeps its Implements clause and its imports.

Every partial part has to sit in the same namespace, so this file, the new part and elvavelDocumentoD all move to elvavelBLPOSCore together. The line class also drops fields and is checked the same way. Anything that still imports talvoTra needs a look. A test should build a document with a type whose IVA formula is listed before the DESCUENTO it reads, and it should pin down the subtotal, the tax, the total and how the discount is spread over the lines.